VFBarcodeReader can't decode anything. Calling Detect with any barcode type, Autodetect or a specific one like QR code, EAN-13 or Aztec, fails instead of returning the decoded text. The decoder demo also ignores its auto-rotate, multiple-codes and auto-invert checkboxes. Every supported type should decode an image made by VFBarcodeWriter back to its original text, and the demo should honour those three options.

The reader class keeps one readonly field per ZXing reader: _reader (MultiFormatReader), _qrReader, _pdfReader, the 1D readers from _upcAReader through _rss14Reader, and the extended 2D _dataMatrixReader and _aztecReader. None of them has an initializer, so each starts as null. Probably nothing in the constructors assigns them either, which would explain the failures. Whatever DecodeBarcodeType selects, Detect then reaches a null reader and throws.

I plan to give each field an inline initializer rather than add assignments to a constructor. Inline initializers run whichever constructor is used. They also keep each reader's creation beside its declaration, so a newly added format can't be declared and then forgotten. The fields stay readonly, and one instance of each reader lives as long as the VFBarcodeReader. Reusing one instance across Detect calls is probably fine, but I still need to confirm none of them keeps state between decodes. The demo form needs a small change too: it should copy cbAutoRotate, cbMultiple and cbAutoInvert into AutoRotate, ProcessMultipleCodes and AutoInvert before calling Detect.

Tests should pin this down end to end. For every VFDecodeBarcodeType, a theory encodes sample text with VFBarcodeWriter and checks that Detect returns the same text. The Autodetect case is routed through MultiFormatReader. Another test should confirm that a missing or wrong licence key still shows the message box and that a blank image gives null. The demo needs a test that a picked file decodes and that a non-matching type clears the result box. The message boxes block the test thread, so the tests need a helper that closes and counts them. Because that helper works on the current thread, tests have to run one at a time.